While loading saved records, each entry's bytes are read one at a time. A cut-off stream then quietly turns into 0xFF bytes instead of being noticed. There is also a stray, empty "データテーブル" doc comment in AppData. Please tidy both up.

Where AppData loads saved records, each entry first reads its index j with StreamUtil.ReadShort and its length with StreamUtil.ReadInt. It then fills a byte array in a loop, casting each bi.Read() to byte. If the stream ends early, Read returns -1 and the cast turns it into 255, so a truncated record loads as garbage with no sign of trouble. The loop also repeats in hand-written form what the other StreamUtil readers already hide. I want one StreamUtil call that reads a given count of bytes. I need to check what it does on a short stream, ideally throwing the same way the other readers do, and that it accepts a length of zero.

The entry must still be read in full even when j is out of range or datas[j] is null, because that skip only works if the stream stays aligned. A test should load a record with an unknown index followed by a known one, and a stream cut off partway through an entry. Separately, the "データテーブル" summary sits above nothing, so I drop it along with the now-unused jingle wait field in Main.